When the server keeps its vault in S3 and a user turns on the Use Vault Direct option, the client should move files straight between the workstation and the bucket. Adding a scene should check it in with its file stored in the bucket. Inserting that document with Check out should bring the same file back, even when the local copy is gone. Today nothing shows that this round trip works against a real S3-speaking endpoint. A regression in direct S3 transfers would only turn up at customer sites. We want this path working and covered by an end-to-end test.

The existing tests in this class drive the real client against a stub server held in s_server. They log in with LogIn, check in the active scene with AddActiveScene, and walk dialogs with Run, Command and Press. None of them configures a vault, so direct vault transfers are never exercised. For S3 the client probably goes through the AWS SDK. That means a test needs something answering the S3 protocol, not a mocked call or a plain folder. Otherwise the request signing, the bucket and key layout, and the download path stay untested.

I want a real S3 emulator rather than faking the SDK. The node s3rver stub can serve a bucket from a local directory, and the SDK honours the AWS_ENDPOINT_URL_S3 environment variable. With both, the client code needs no test-only endpoint hook: it builds its S3 client as in production, and the variable reroutes it. I start s3rver with -p 0 so parallel runs do not collide on a fixed port. I read its standard output until the "S3rver listening on " line and take the address from the rest of that line. If the stream ends first, the assertion message says to run npm ci --prefix stubs/S3rver, since the node modules may not be installed. The test climbs from the base directory until it finds stubs/S3rver/start.js, so it works from any output folder.

The stub server has to hand out an S3 vault. I give it a settable vault description: VaultType 2, which is probably the S3 kind, bucket "vault" in Server, region us-east-1, the S3RVER credentials, and RootPath "files". I still need to check that the server stub's vault queries return it and that the client's direct-transfer code handles this vault type end to end. The client caches vault details in ICServerInfo.VaultInfo. I clear that before logging in so the new vault is picked up, and clear it again afterwards so later tests do not inherit an S3 vault.

Cleanup goes in a finally block. It resets s_server.S3Vault and the cache, removes the environment variable, and kills the s3rver process. This matters because the other tests share the static server and process environment. Checked-in files are probably left read-only, so I set the attributes back to Normal before deleting the local copy. That deletion is the point of the test: Insert must fetch the file from the bucket, not find it on disk.

For the bucket check, s3rver stores objects under the data directory as bucket/prefix/..._S3rver_object files. I look for exactly one such file under vault/files with Single(). That also pins that the RootPath prefix is used and that only one object is written. Its bytes must equal the local file captured right after Add.

For the Insert half, I add a page with one shape to receive the assembly and select it. Then I run Insert, choose the folder, select the document's row by DocId, confirm, and tick "Check out" in the insert options dialog. The test waits until the assembly has one child. It then asserts that no messages were raised and that the check-out state is cosCheckedInSameUser. Finally, the restored file must match the original bytes exactly, which proves the download came from the bucket intact.